When a QR scan finishes or is cancelled and the user quickly starts another one, the first scan's timeout can still fire and close the new scanner early. Each timeout should close only the scan that started it, so back-to-back scans behave reliably.

ReadQr sets IsQrPageSubscribed to true, pushes ScanPage modally and, if a timeout is given, starts a Device.StartTimer. When the timer fires, it only checks IsQrPageSubscribed before closing the scanner on the main thread. That flag is shared across scans, so if scan A ends, scan B starts and sets the flag to true again, A's timer still sees true and tears down B's scanner. The timer cannot be cancelled, so I have to make it tell which scan it belongs to.

I'll keep a counter field, ScanId, and increment it when a scan is marked in progress. Each timer captures its own value in a local and closes the scanner only if the flag is set and the captured id still equals ScanId. A counter is simpler than replacing the flag and leaves the current cleanup paths as they are. A test should start a scan, end it, start a second one, and check that the first timeout leaves the second scanner open while the second timeout still closes it.